The accessor methods for the tracked-change and range markup elements (move-to ranges, comment ranges, custom XML insert ranges, bookmarks and the like) identify their element with fields named ailm, ailn, ailo, ailp, ailq, ailu and similar. These names say nothing about which element they mean. A reviewer cannot check that the add, insert, remove, find, count and array-set calls for one element all use that element's name, and a copy-paste slip would go unnoticed. Give these fields names that state which element each one identifies. Behaviour must stay exactly the same.

Each group of accessors follows the same pattern. MoveToRangeStart, MoveToRangeEnd, CommentRangeStart, CommentRangeEnd and CustomXmlInsRangeStart each lock monitor() and call check_orphaned(). They then pass one field to the store: find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element, or arraySetterHelper. That field is the only thing that ties a method to its XML element. Today it is ailm for the move-to range start, ailn for the move-to range end, ailo and ailp for the comment range start and end, and ailq for the custom XML insert range start. Other classes use the same scheme: aili and ailj for bookmarks, ailr and ailu for other custom XML ranges. Where these names come from is unclear, but they carry no meaning.

The risk is in review, not at runtime. If removeCommentRangeEnd passed ailo instead of ailp, it would compile and quietly remove comment range starts. Nothing in the method would look wrong. With names like COMMENTRANGEEND_QNAME, each method can be checked against its own name at a glance.

I want to rename the existing fields, not add descriptive aliases next to them. Aliases would leave two names for one value, and later edits could mix them. A plain rename keeps the same QName values, so every store call gets the same argument as before. Counts, indexing, the empty-array result of the get-array methods, and the IndexOutOfBoundsException on a missing index all stay the same. I also leave the surrounding comments about these behaviours as they are.

The rename reaches beyond this file. At least one class refers to another class's field by its qualified name, as in CTRunTrackChangeImpl.ailu. So I have to find every use across the implementation classes, or the build breaks. I still need to locate where each field is declared and confirm that each short name really maps to the element I am giving it. I should check that from the QName's local part, not infer it from the method that happens to use it. Comments that mention the old names, such as "among the ailu elements", need the new names too, or they will point at something that no longer exists. Some methods call store directly and others call get_store() or base.store; I leave those access styles as they are.

One edge case is a name collision. If any class already has a member with one of the new names, the rename would shadow it or clash with it, so I need to check each affected class. A second edge case is a method that currently uses the wrong field. The rename would expose it, but fixing it would change behaviour. If I find one, I handle it on purpose and separately.

Tests should confirm that each accessor family touches only its own element. For example, call addNewMoveToRangeStart and addNewMoveToRangeEnd on the same object. Then check that sizeOfMoveToRangeEndArray counts only the end, and that the serialized XML uses the expected element names. Do the same for the comment range and custom XML insert range pairs. Also cover that the get-array methods return an empty array rather than null when nothing matches, and that an out-of-range index on a get or set still throws IndexOutOfBoundsException.